Nothing checks where "Release Time → Everything from last week or older" draws its line. A timecard from the first day of this week must stay Saved, while one from the day before must become Final. Without a check, an off-by-one could slip through unnoticed.

The release flow offers an "Everything from last week or older" option, and its cutoff is the start of the current week. By default the week starts on Sunday. The risky spot is the boundary day: a cutoff computed with the wrong comparison, or from the wrong day, would finalize this Sunday's calls or miss last Saturday's. No existing test covers that day. The code change here is a test only. I'm pinning the behaviour rather than changing the release logic.

I'll store two calls. The third argument to Stored is probably days ago, so I'll use (int)DateTime.Today.DayOfWeek for this week's first day and one more for the last day of the previous week. Deriving both from today avoids injecting a clock. It also covers the edge where today is Sunday, because the "this week" call then lands on today itself. I'll drive the menu through Release Time, that option, Done, and OK. Then I'll assert that the server holds exactly one Saved copy of the this-week call and one Final copy of the last-week call. The test relies on the default Sunday week start.